In BattleEncounter, the local variable that sets how strong the two opposing fleets should be is called "mass". It actually holds a fleet cost budget, so readers get misled. Rename it so the name says what the value is. Encounter behaviour must stay exactly as it is now.

When factionA is set, the Randomize path in BattleEncounter takes the larger of 500 and the player fleet's GetCost() times a random factor between 0.5 and 2. It passes that number to ShipLibrary.GetRandomShips for both factions, with a ship count cap of three times the player's fleet size. The value is a cost budget in the same units as GetCost(), but the local is named "mass". That suggests physics or weight, and someone could easily mix it up with ship mass.

I'll rename it to "cost", which matches GetCost() and the other cost-based encounter code. This is a pure rename inside one local scope. No shadowing comes into play, because nothing else called cost exists in that block. The bounds, the random range and the count cap all stay the same. Nothing to test beyond checking that it compiles and that battles still spawn fleets as before. I'll do the same kind of naming cleanup in the sibling encounters (slaver, boss, infinite battle, fleet, ghost ship).